The animation effect wrappers cannot be used on their own from managed code. There is no way to simply construct a move, rotate, visibility, value-change or camera-state effect, or a camera state to feed one, and set it up without going through the engine. Effects should be constructible and copyable, and a clone should keep its concrete kind. Disposing should free only what the wrapper owns and be harmless to repeat. An effect with no native object should return sensible defaults instead of failing. This matters for anyone scripting animations or writing tests against these types.

Right now GSOAniEffect has a constructor that wraps a native pointer and sets m_bDisposable to false, so every wrapper borrows its effect. The concrete classes such as GSOAniEffectMove and GSOAniEffectVisibility only have their clone-style constructors. _Clear calls ClearData, and I need that to destroy the native effect when the wrapper owns it and then forget the pointer. GSOCameraState can only be built around an existing native state, so a caller has nothing to pass to a camera effect's StartState or EndState.

I am adding one private protected base constructor that takes a GSC.GSAniEffect pointer and an ownership flag. Every subclass gets three constructors. The public parameterless one allocates its own native type with Module1.@new, constructs it, and passes ownership up. The public copy constructor forwards to a base copy constructor. The internal one wraps a pointer with a caller-chosen flag. The base copy constructor uses GSAniEffectM.CopyNew only when the source has a handle. A handle-less source therefore gives a handle-less copy rather than a crash. I could have kept the existing borrowing constructor and flipped the flag afterwards in each subclass. That spreads ownership logic across seventeen classes, and a single constructor keeps it in one place.

For clones and engine-returned effects I want the managed type to match the native kind. Otherwise a clone of a line-grow effect cannot be cast back to GSOAniEffectLineGrow. So CreateInstance reads GSAniEffectM.GetEffectType and switches to the matching wrapper. When bCloned is set it first copies the native effect and marks the wrapper as owner. The last enum case falls through the default to the audio-volume wrapper. The alternative is a virtual Clone override in every subclass, but the native type tag already carries that information. The public CreateManagedInstance and Clone probably route through this, and I still need to check that they pass the right clone flag.

ClearData destroys and deletes the native effect only if m_bDisposable is set and the pointer is non-null, and it always nulls the pointer. That makes a second Dispose a no-op. It also means disposing a borrowed wrapper from CreateManagedInstance leaves the owner's effect intact. After disposal the property getters need to return defaults and the setters need to do nothing. I still need to check each property for a null-handle guard. GSOCameraState gets a public constructor that allocates, constructs and owns a native state.

The edge cases worth pinning are these. Copy and Copy(null) between a live effect and a dead one must not throw. Clone of a dead effect must yield a wrapper with a null handle. Setting a style back to null must read back as null. A line-grow actor feature must survive disposing the caller's feature, which means the effect holds its own copy. Assigning a camera state must hand back a different wrapper that still has a handle. The borrowed-route case needs GC.KeepAlive on the dynamic route so its route is not collected mid-test.

The tests should cover several things. Settings must survive Copy across different effect kinds, and Clone must keep the concrete type and values for every value-change subclass. Style, extrude-style, label and route effects must hold the same native handles they were given. The defaults after double disposal should be an empty Name, IsSmooth false, RepeatCount 1, FrameCount 1, StartValue 0, EndValue 1, GrowByLen true, ActorDirAlongLine true, a null ActorFeature, Visible false and a null StartStyle. Disposing a borrowed wrapper must leave the owner's ClipAngle of 45 readable.